When a company registers for a flow run, the check that it is still on the run's sent list and the step that moves it to the registered list can mix up IDs. One ID can match or remove part of a longer ID that ends with the same characters, such as B2 and AB2. Long sent lists can also make registration fail. Matching and removal should work on whole comma-separated entries only, for sent lists of any length the column allows.

The lookup tests SECOMPANYID with LIKE '%'||:CompanyId||',%'. That only anchors the comma after the ID, not before it. So for company B2 it also matches a list holding AB2, and a company that was never sent the run can pass the check. The PL/SQL block has the same flaw. REPLACE(compayidlist, :CompanyId||',', '') strips every occurrence of "B2," in the list. With "AB2,B2," that leaves "A", which corrupts the other company's entry. The local compayidlist is also declared varchar2(50), so a longer SeCompanyID probably raises a buffer error on the select into. I type it as flow_run.SeCompanyId%TYPE so it follows the column.

To anchor both sides I prepend a comma to the stored list and wrap the ID in commas. That turns the lookup into instr(','||SECOMPANYID, ','||:CompanyId||',')>0. Removal becomes REPLACE of ',id,' with ',' on the prefixed list, then SUBSTR(…, 2) to drop the extra leading comma. This keeps the existing trailing-comma format, so the first entry needs no special case. Tests should cover an ID that is a suffix of another, an ID in first, middle and last position, a list longer than 50 characters, and a list that holds only the registering company, where SUBSTR of "," should leave an empty list. The regcompanyId append is unchanged.